In the CytaRo Tafsili4 report form, the grid misbehaves in a few situations. When the report is reloaded, old rows remain and mix with the new results. When the grid is empty, pressing Up or opening the next level (drill-down) crashes. The saved action history is also shared across every account combination, so one combination's history appears on another. The grid should show only the current results, an empty grid should be handled without errors, and history should belong to the combination being viewed.

Three separate faults share one cause: the form assumes the grid already holds the right rows. The load routine fills grid1 from the data table but never clears it, so each reload appends to what was there before. Near the key handler's Up branch, the code reads grid1.CurrentCell.RowIndex without checking for null, and NextLevel does the same, along with grid1["code", ...].Tag. On an empty grid CurrentCell is null, so both throw. I'm clearing the rows right before the data.Rows.Count check so that an empty result also leaves an empty grid and not stale rows. Pressing Up with no current cell should behave like being on the first row and return focus to textBox4. NextLevel should simply return when there is nothing selected. I'm guarding CurrentCell itself rather than checking the row count, because it is the value actually dereferenced.

The history query in Tafsili4_Shown filters only on fpCode, source and userPK. Because the form is opened for a particular kolPK, moeenPK and tafsili1–3PK, I'm adding those columns to the filter. This assumes HesabActionHistory has kol, moeen and tafsili1–3 columns and that the insert side writes them. I still need to check that, along with how empty PK values would render in the concatenated SQL. Tests should cover repeated reloads not duplicating rows, Up and Enter on an empty grid not throwing, and history staying separate per combination.